When a user picks water or saturated steam in the sizing window, either directly or as the fluid that "my fluid is similar to", the fluid type is decided by comparing the selected ID against an older fluid enumeration. Other sizing code is moving to `e_FluidNames`, so this window can fall out of step and misclassify a fluid. Water should always give Liquid with the incompressible label, and saturated steam should always give Gas with the compressible label. A wrong type feeds the wrong calculation path and the wrong label.

Today the window decides the fluid type in two places. In the "similar to" branch, when `chkMyFluidSimilarTo` is checked, `cboSimilarFluidListForOther.SelectedValue` is compared as a string with the integer of `eFluidName.WaterCompAft` or `eFluidName.SaturatedSteam`. A match sets `G_sInputFluidType` to Liquid or Gas and fills `txtFluidType` with `resFlStInComp` or `resFlStComp`. After that, a direct choice in `cmboxFluidName` is checked against the same two members and overrides whatever was set before, as the comment there says.

The problem is that these numbers come from `eFluidName`, while the fluid checks elsewhere now use `clsGlobalVariables.e_FluidNames`. That includes `Air` in place of `e_Fluids.AIR` and `Saturated_steam` in place of `WetSteam_Saturated`. Keeping a second enumeration means two sets of integers for the same fluids, and nothing keeps them aligned with the IDs the combos hold. The name `WaterCompAft` is also unclear. I will compare against `e_FluidNames.Water` and `e_FluidNames.Saturated_steam` in all four places. I also need to confirm that their integer values match the values the two combos are bound to, probably the fluid IDs from the data source. I could instead compare against the display text, but that text is localised, so the numeric ID is still the right key.

The structure stays as it is. The similar-fluid branch runs first and the direct choice wins afterwards, and the resource strings and culture formatting do not change. `SelectedValue.ToString()` would still throw on a null selection, just as before, and this work does not touch that. After switching, I should search for other uses of `eFluidName`, and of `e_Fluids` where it stands for the same fluids, so no comparison is left on the old numbering. I should remove the old enumeration only if nothing else needs it.

A test should pin down four cases. Choosing water directly gives Liquid and the incompressible text. Choosing saturated steam directly gives Gas and the compressible text. The same two results must hold through the similar-fluid combo. A direct water or steam choice must still override a different similar-fluid result. One more check would catch a future mismatch: the integer of each `e_FluidNames` member used here must equal the value stored for that fluid in both combos.